The deferred-release list of COM wrappers can be added to from a releasing wrapper at the same moment as it is being walked and emptied during global disposal. That can corrupt the list or break enumeration, and it can also lose objects or leave them unreleased in the Outlook process. Access to the list should be serialized. Separately, BoolProp's call into Prop is unclear about which overload it means.

When a wrapper's reference count drops to a point where releasing the underlying COM object would be premature, the code adds _comobj to PendingDeadList instead of releasing it. Later, DisposeAll clears AllCOMObjects, iterates PendingDeadList to release each entry, then clears it and forces GC.Collect. Neither path synchronizes. A release happening on another thread, or a finalizer running during the loop, can mutate the list mid-enumeration. That either throws from the enumerator or drops entries between the foreach and the Clear. I'll lock on PendingDeadList.SyncRoot in both places, around the single Add and around the whole foreach-plus-Clear block, so the drain and the reset are atomic together. GC.Collect stays outside the lock. Collecting while holding it could deadlock if a finalizer tries to add to the list. I'm using SyncRoot rather than a new lock object because the list already exposes it. Any other code that touches PendingDeadList should probably take the same lock, and that still needs a look.

In BoolProp I'm casting Default to object so the call binds unambiguously to the object-default Prop overload.

A test should add to the list concurrently with DisposeAll and check that there are no enumeration exceptions and that every added object is either released or still pending afterwards.